Two matrix card readers in the super element loader check the field count with an expression that carries a redundant cast, which the compiler or analyzer flags and which makes the arithmetic look more fragile than it is. The expression should read cleanly, with identical validation results.

Both readers take n and m from the first two fields, then reject the card if m is negative or if card.Length is less than 2 plus m times (m + 1) over 2, which is the packed triangle size. The cast of m to long is redundant. The factor m + 1L is already long, so C# promotes m to long before it multiplies. The product can exceed int range, but with m at most int.MaxValue it stays inside the long range. Dropping the cast leaves the arithmetic and the short-circuit on m < 0 exactly as they are. The error message "Wrong number of fields." also stays the same.

I keep the 1L literal because it is what keeps the computation in long. Writing m + 1 would bring back the int overflow for large m. A test should check three things: a large m whose triangle size exceeds int range still reports the error rather than wrapping, a negative m is rejected, and a card of exactly the required length passes.